Several scripts carry misspelled or meaningless identifiers. The vehicle-spawn method in the level manager takes an index called "currentVehcile", and its log line and doc comments repeat the typo. Elsewhere there are names like "latedestory", "letget", "lateLevelComplate", "CheckTimeToFinisheD", "LateOPenBrief", and a fuel-needle field called just "i". These make the code harder to search and read and invite new typos when someone calls them. I want the names spelled correctly and made descriptive, with gameplay, spawning, weights, cameras and level completion timing all behaving exactly as they do now.

SetVehicleSpawn takes an int index, activates that entry of playervehicles[curLevel - 1].Vehicles, and copies position and rotation from the matching VehiclesSpawns marker. It hands the car to the RCC camera, then per Preferences.Instance.Level it may switch to the free-look camera, toggle RCC_CarControllerV3, and start VehicleWeight with 2500 or 5500 and a drag of 0.5 or 0.4. The index is misspelled "currentVehcile" in the signature and at every use. The Debug.Log prefix and the summary comments on both the method and the per-level vehicle list class repeat it. None of this is a behaviour problem. It is a readability and searchability problem, and this rename is the wider cleanup's entry point.

Renaming a C# parameter changes no call site unless a caller passes it as a named argument. I probably don't have any of those, but I'll grep for "currentVehcile:" before assuming so. Inside the method the rename is mechanical. Every index expression keeps the same array, the same curLevel - 1 offset and the same order: activate first, then move. Level 4 targets playervehicles[3].Vehicles[0] directly rather than using the parameter, and I leave that alone. The one string I deliberately do not touch is "Moblie Crane New" in the level 10 branch. It is compared exactly against a scene object's name, so "fixing" its spelling here would silently skip the weight change unless the scene object were renamed too. That is out of scope. The log text does change to "currentVehicle", which only matters to anyone filtering console output on the old word.

The other scripts are riskier because Unity calls several of these methods by string. In stonesHandler the coroutine latedestory becomes latedestroy. It is started through a direct method reference, so the compiler checks it. In enterance1, letget becomes lateget, and it is invoked via Invoke("letget", 1f). The method and the string must change together, or the SwitchVehicle lookup never runs and sv stays null. The field i becomes needleAngle. It holds the fuel stick's z angle wrapped so values above 180 become negative, and the level completes once it exceeds 7. The wrap and the threshold stay exactly as they are. In ParkingManager, lateLevelComplate becomes lateLevelComplete in three Invoke strings and its declaration. CheckTimeToFinisheD becomes CheckTimeToFinish, with its 22 second call for level 7. LateOPenBrief becomes LateOpenBrief.

I'm choosing a straight rename over keeping the old names as forwarding shims. Shims would leave the typos searchable and double the surface for no gain, since these are private or MonoBehaviour-internal methods. The catch is string references I can't see from the C# alone. LateOpenBrief's declaration is in ParkingManager, but whatever Invoke or SendMessage targets it still needs a look. Inspector-wired UnityEvents, animation events and button OnClick entries in scenes or prefabs store method names as text, so I'll search the asset files for each old name before finishing.

Edge cases are mostly about silent failure. A mismatched Invoke string doesn't fail the build. Unity only logs at runtime that the method couldn't be called, and the level would then simply never complete. So I'll search the whole project for every old spelling, including quoted occurrences, and expect zero hits apart from the intentional crane name.

For verification, the build must compile. Then each affected level needs a play-through. Level 2 should spawn the selected vehicle at its marker with free look and weight 2500. The parking flows should still reach LevelComplete after their 1, 7 and 2 second delays, and level 7 after 22 seconds. The fuel level should complete when the needle passes 7 degrees. The console should show no "couldn't be called" errors.